The logger's method for reporting a server response log still carries the old product name Enola, while the product is now called Aldedor. Call sites across the import filters, inventory and picking screens, CRM and WMS controls should use the new name.

In the delivery document import loop, the code checks each server reply. It logs an internal error when rx.Log is null. When rx.Log.ErrorCount is above zero, it passes the log to the logger's Enola-named response method with the flag false. It then goes on to the next document instead of stopping. This is only a rename. The behaviour, the message text "Вътрешна грешка при импорт (3)" and the false argument stay as they are, so server errors here are still logged without halting the remaining documents. The rename is probably done in the logger itself, so every caller has to switch at the same moment or the build fails.

I rename outright rather than keep an old-name wrapper, because the other callers change alongside: the other WMS import and export filters, the inventory and picking forms, the GL and CRM code, and the WMS and selvano controls. Any caller not yet updated still needs a search. The one comment that names the method needs its text updated too. A build that compiles cleanly is the main check. A test could confirm that a log with a positive ErrorCount still goes through the renamed method and that the loop goes on to the next document.